The module cannot run as a plain .NET assembly. Its native imports (the C runtime helpers and the Windows calls such as Sleep, MultiByteToWideChar and WideCharToMultiByte) name no library and carry a flag that only works in a mixed native build, so loading the module or calling any of its entry points fails. Separately, the list processor's last address line is read from the wrong place in the customer record, so it comes out wrong. I want the module to load, start up and shut down cleanly under the managed runtime, and every customer field to round-trip correctly.

Right now every external declaration in Module1 except _getFiberPtrId and __security_init_cookie has a DllImport with an empty library name and an explicit empty EntryPoint, plus a MethodImpl that combines PreserveSig with Unmanaged. An empty library name gives the runtime nothing to load, and an empty entry point asks it to look up a symbol with no name. The Unmanaged flag claims the method body is native code inside this assembly, which only makes sense in a mixed native image. In a pure IL assembly none of these can bind, so the first call into the C runtime or Windows fails. That includes the startup path, which uses helpers like _amsg_exit, _cexit, Sleep and terminate.

My fix is to name the real library on each import: KERNEL32.dll for Sleep, MultiByteToWideChar and WideCharToMultiByte, and msvcrt.dll for the C runtime and C++ support routines. I also drop the empty EntryPoint so the symbol defaults to the method name. I keep the calling conventions as they are. ThisCall stays on the locale id constructor, CopyException and DestroyException, StdCall on _CxxThrowException and the Windows calls, and Cdecl on the rest. SetLastError, ExactSpelling = false and CharSet.None also stay. Unmanaged comes off every MethodImpl, leaving PreserveSig.

The code suggests other routes. One is to keep Unmanaged and supply native bodies, but that means building a mixed assembly, which defeats the goal. Another is to fill in explicit EntryPoint strings. That is worth doing only where a method name differs from the exported symbol. Names like ConstructLocaleId, ThrowBadAlloc, GetSystemErrorText, AllocateMemory, FreeMemory, @new and delete are descriptive, and whether each matches an actual export in the named library still needs a look. _getFiberPtrId and __security_init_cookie have no DllImport at all. They only lose the Unmanaged flag, and how they get a body still needs checking.

The record fix is in the ToManagedString mapping of the customer fields. ListProcessorName starts at 0, ListProcessorStreet at 50, ListProcessorPhone at 180, and the mailer fields at 230 and 280. ListProcessorLastLine is read at 360, which is past both MailerName and MailerStreet and probably lands inside the mailer's own data, so the list processor's last line reports the wrong text. The field belongs at 100, right after the 50 bytes of street and before the phone at 180. The remaining mailer offsets (MailerLastLine, MailerPhone) should also be checked against the record's layout. The native record types each declare a fixed size, so sizeof(NCOACustomer) has to cover every offset read.

Edge cases come up in the conversion helpers. ToManagedString must return null for a null pointer and an empty string for an empty one. A field filled to its full width without a terminator would read into the next field. The example host writes each field NUL-terminated, which is the assumption this code relies on.

Tests should pin down several things. Module startup on load should run to completion: the vtable, native, process and app-domain states should reach Finished, and __native_startup_state should be initialized. Both exit lists should start at 32 entries. DomainUnload should run the app-domain exit list before the module list, each in reverse order of registration, and then return the startup state to uninitialized. ToManagedString should handle null, empty and ordinary ANSI text. For the offset fix, a test should fill the customer record with distinct text per field and check that each property, ListProcessorLastLine in particular, returns its own value.